The two places that load the "619008" column layout into the holdings grids (dgvHoldAmount4 and dgvHoldAmount5) pass null with a redundant, noisy cast to IList<string>. Make these calls read cleanly, with the same layout loading as today.

Both the buy-side and sell-side panel setups turn off AutoGenerateColumns on their holdings grid. They then call ColumnLayoutUtility.LoadColumnLayout with layout id "619008", the grid, and a null third argument cast to IList<string>. The cast adds nothing at runtime. It only matters for overload resolution, and it makes the two calls look as if the type were significant. I want to drop the cast and pass a bare null so the calls read like ordinary usage.

The risk is ambiguity. If LoadColumnLayout has more than one overload taking the layout id, a grid, and some other reference type in third position, a bare null fails to compile or binds to a different overload. I still need to check the overloads of ColumnLayoutUtility.LoadColumnLayout and confirm there is exactly one matching candidate, and that it is the IList<string> one. Nothing else around the calls changes. EnableShowRowNumber, focusing the code box, and HoldQuery stay in the same order. A successful build, plus checking that both grids still show only the layout's columns, is enough to confirm this.